Two job-mapping methods in the printer driver build a PrintJob, store it in a local variable, and then return that variable on the next statement. The intermediate local adds nothing. Simplify them so each returns the newly built job directly, with no change in behaviour.

Two places in this namespace convert a source node into a PrintJob inside a try block. One reads node.Job for its Id and owner name. The other uses node.Id, node.Owner and a dictionary of options built from node.Tray. Each fills in a PrintJob initializer, assigns it to a local printJob, and then returns that local. The local is never read or changed between assignment and return, so it only adds noise. The fix is to return the object initializer expression directly.

This is a pure refactor. The property assignments stay the same, and the surrounding try/catch on System.Exception still wraps the construction, so any exception raised while evaluating the initializer is caught just as before. The options dictionary stays a separate local because it is computed before the initializer. No caller needs to change. Existing mapping tests, if there are any, should still pass. A test worth keeping would check that the mapped fields such as JobId and Owner match the input node.